Two extension helpers misbehave. Splitting a command line with leading or doubled spaces yields empty arguments, so "  a.exe  /q" does not come back as just "a.exe" and "/q". CopyPropertiesTo decides whether to copy by looking at the source property's writability instead of the target's. A computed, read-only target property is therefore not skipped when the source property is writable. Both should behave as documented.

In SplitArguments, unquoted whitespace always adds `new string(builder.ToArray())` to the result, even when the builder is empty. That means leading whitespace or runs of spaces between words produce empty strings in the output. I'll add the current token only when `builder.Count > 0`, then clear the builder as before. Whitespace inside quotes still takes the quoted path, so quoted sections stay intact. The existing empty-input case should still give an empty join.

CopyPropertiesTo walks the target's properties and looks up a source property with the same name. It then gates the copy on `propFrom.CanWrite`, which is the wrong side: it is the target that gets written. I'll change the check to `propTo.CanWrite` and fix the doc comment to match. The null-target and non-null-source rules stay as they are.

In the test file I'll add an inline case for "  a.exe  /q" expecting "a.exe|/q". I'll also add a fact with a source of three writable properties and a target whose Name is null, whose Kept already has a value, and whose Fixed is getter-only returning null. The test should pin Name as copied, Kept as untouched, and Fixed as skipped without throwing.